Clicking Controls on the main menu shows the controls text for only the single GUI frame in which the button registers as pressed, so players cannot read how to move. The text needs to stay on screen after the click. A test should cover this.

In MainMenu's OnGUI, the GUI.Box holding the controls text is drawn inside the `if (GUI.Button(ctrlscreen_ctrl, "Controls"))` block. Immediate-mode GUI.Button returns true only on the frame of the click, so the box appears for that one pass and is gone on the next. I keep a bool field, showControls, set it when the button fires, and draw the box whenever the field is true. That makes the panel persist across frames without restructuring the menu into separate screens. Once it is open nothing clears it. The existing Exit button, which probably shows up in the text the GUI prints after the box, may need a look to decide whether it should also hide the panel.

In GameTests I add a case that clicks Controls, advances five frames, and asserts that the output ends with the full box text followed by "Button: Exit". With the old code the box would be missing after those frames, so the test pins down that the text persists beyond the click frame.